In MainUI, the bag and pet buttons get their click handlers as inline lambdas. This does not match how other screens wire their buttons, which use named private handler methods. It also leaves those clicks with nothing a maintainer can find, read or set a breakpoint on. Both main-screen buttons should keep opening the bag and pet screens exactly as they do today, but through handlers in the screens' usual style.

Right now MainUI's init sets the GuideElement names on BtnBag and BtnPet. It then assigns UIEventListener onClick lambdas that call ComponentSingleton<BagUI>.Ins.Show() and ComponentSingleton<PetUI>.Ins.Show(). I'm replacing each lambda with a private instance method that takes the GameObject argument onClick passes, and I'm keeping the bodies unchanged. BagUI's decompose button gets the same treatment in the same sweep, so the screens stay consistent. A method group assigned to onClick must match the delegate's parameter type. That type is GameObject, so MainUI now needs a using UnityEngine directive, since the file had none. I'm choosing named methods over keeping the lambdas with a comment because the other screens already wire handlers by name, such as JoinPageOnClick and BidOnClick in UnionUI.

Behaviour doesn't change: the GuideElement setup and the lookups by child name stay as they are, and the handlers ignore their argument. A test should pin down that clicking BtnBag shows BagUI and clicking BtnPet shows PetUI, and that the guide names are still set.